Opening the error page directly, with no exception behind it, crashes with a NullReferenceException instead of rendering. Visitors who land on that page this way should see a generic "something went wrong, contact the administrator" message rather than a second failure.

In the error action, the first branch deserializes a CustomError from exceptionHandlerPathFeature.Error.Message when a particular condition holds. Every other request falls into the else branch. That includes the case where the feature is null, which happens when someone browses to the page directly. The else branch reads the session user and later touches exceptionHandlerPathFeature.Error. With a null feature, that access throws NullReferenceException, as the existing comment already admits.

I'll add a separate branch for a null feature ahead of the else. It builds a fixed CustomError with ErrorCode 999 and a generic "contact system administrator" description. I prefer this to sprinkling null-conditional operators through the else branch: the session and tenant logic there has no meaning without an error, and an early, explicit case is easier to read. The else comment needs updating to say the feature is always set there. A test should request the page with no exception feature and check that it renders code 999 without throwing.